The test classes for the USB link, the network link, the main window and the firmware update carry "job N" numbers in their summary comments. Those numbers point to a numbering that readers of the tests do not have, so they explain nothing. Several tests also name local values after types they use in the same statement: a string parameter called Button passed into Ui.Get<Button>, a byte array called File, and a settings string called Amplifier. A reader has to stop and work out which is meant. The comments and names should read plainly, and the tests should behave exactly as they do now.

In UsbTests the class summary describes the USB link as "job 3" and the Serial and Network dialogs as "jobs 8, 9". The unplug-and-plug test keeps the result of Usb.Settings(Form, "GetAmpSettings") in a local called Amplifier. After the amp is plugged back in, it compares that value with the GUI settings. In the serial dialog test, the Answer lambda takes a string parameter named Button, and its body calls Ui.Get<Button>(Dialog, Button). That compiles because the generic argument is resolved as a type and not as the local, but in one expression the same word means a control type and then a control name.

The job numbers only make sense against an outside list, so I am dropping them and leaving the rest of each summary as it is. For the names, I am renaming the locals and not qualifying the type, for example writing System.Windows.Forms.Button. Qualifying would leave the reader-facing clash in place and only fix it for the compiler.

AmpSettings says the value is a settings string read from the amplifier, where Amplifier reads like a device or a type. ButtonName says the parameter is the name of a control to look up. Every use of each local has to change with it: AmpSettings in the Assert.Equal after the plug, and ButtonName in the Ui.Get call inside the lambda. The call sites that pass button names into Answer stay as they are, because they pass positional arguments.

The same tidy-up applies to the sibling test files. In NetworkTests the lambda parameter Button becomes Choice. In the firmware tests the byte array File, which shadows System.IO.File, becomes Bytes. The job numbers come out of their summaries too. In MainFormTests I am removing the cast to Button on Dialog.AcceptButton, which is probably redundant; that needs a check that AcceptButton's type exposes PerformClick. None of this changes what the tests do. The check is that everything still compiles and the existing assertions behave as before, with no new tests needed.